In FurnaceType.ReadFromXml, the local variable that holds the furnace type being read is called ftIssue. Nothing in the method is about an "issue": it looks up an existing furnace type by name or creates and registers a new one, fills its attributes from the XML, reads feedstocks and simulation cases into it, and returns it. The misleading name makes this central loading routine harder to read and review. Please rename the local so it says what it holds. Behaviour must stay exactly the same: same parsing, same defaults, same setter order, same return values.

ReadFromXml is a static method. It returns null early when the reader is null or when the content node is not a "furnaceType" element. Otherwise it calls ECSupport.GetFurnaceTypeByName and reuses the match, or creates a new FurnaceType, sets its Name and adds it to ECSupport.FurnaceTypeList. It then sets Description, parses SpyroId and NumberOfCoils as required integers, and sets the three flow rates in a deliberate order. It parses the steam and outlet-pressure limits with fallback strings for older files. It passes the object to ECSupport.ReadFeedstocks, merges simulationCase elements through GetSimulationCaseByName or NewSimulationCase, and returns it. Throughout, the object is held in a local called ftIssue, and the reason for that name is unclear. Nothing in the method points to anything beyond the furnace type itself.

The problem is readability only. A reader meeting ftIssue for the first time may think it is some problem record or a separate entity from the furnace type being built. That is confusing in a method whose comments already explain the subtle parts: update-in-place, required attributes, setter ordering and defaults. The name works against those comments.

I'll rename it to furnaceType. It matches the type name in camelCase and the method's purpose. It does not collide with furnaceTypeName, which holds the name attribute. It also does not clash with any static member I can see used here, but I still need to check the rest of the class for a field or property called furnaceType that the local could shadow. I considered shorter options like "ft" or "result". "ft" is too cryptic. "result" hides the fact that the object may already live in the global list and is being updated in place. furnaceType keeps that meaning clear.

The rename must be complete and mechanical. Every use changes: the null initialisation, the three early or final returns, the lookup and creation block, every property assignment, the ReadFeedstocks argument, and the two case-lookup calls. Nothing else moves. The attribute names, default strings, CultureInfo.InvariantCulture parsing, the flow-rate setter order and the Read/MoveToContent calls all stay as they are. I want to keep the order of MaxFlowrate, MinFlowrate and EndOfLifeFlowrate exactly, because each setter clamps against values already stored. The early-return paths still return null, since the variable is still initialised to null before them. The separate ftReader and caseReader locals keep their names. ftReader looks like it might be related, but it is the subtree reader and should stay.

Since the name is local to the method, no callers or other files are affected. I should still search the project for the text "ftIssue" in case the same name was copied into similar readers, such as a case or feedstock reader. Those would be separate decisions, and I would leave them alone here.

Existing tests of ReadFromXml should pass unchanged, and that is the real check. If coverage is thin, a useful test would read a furnaceType element twice and assert these things: the same instance is returned and updated, FurnaceTypeList does not grow, missing steam and pressure attributes fall back to 0.30, 0.60, 2.5e6 and 3.0e6, and a wrong root element returns null.